When a grenade is thrown, the projectile probably no longer knows who threw it: by spawn time the grenade has been swapped for fists and disposed. Explosions should be credited to the thrower, who should be treated as the owner, like other thrown weapons.

At 50% of the throw clip, the animation event does several things in order. It removes the grenade from the bag and calls SetGun with fists, disposing each equipment SetGun returns that is IDispose, which likely includes this grenade. Only after that does it build the BulletData from equiperData.parent_instanceid. If Dispose resets or detaches equiperData, which I still need to check, the shooter id handed to the projectile is stale or empty. Any damage attribution or friendly-fire check keyed on that id would then break.

The freezyTilapia fix handles the same problem by moving the spawn before the bag removal. Here I prefer to keep the order as it is and read parent_instanceid into a local before SetGun runs. That way the projectile still uses ShootPos and HandHoldPos exactly as now, and the id cannot go stale. I still need to confirm those transforms stay valid after Dispose. A test should throw a grenade and assert that the spawned bullet's owner id equals the player's instance id.